Deleting a forecast can probably be blocked when one record in it is referenced by another record's derivation selection, although the whole forecast is going. Separately, the root node row keeps the database password alongside the server and login. Both should be fixed and covered by the forecast round-trip test.

When the root is built, its setters write through DalriliaDb.Save. Custom1 and Custom2 get the server and login, and Custom3 gets DatabaseDetails.Password, so the password ends up stored in the root row. I will set Custom3 to null there and keep the server and login. In the test I will assert that Node.ROOT.Custom3 is null after the reread.

DeleteTree sets IsForecastDeleting only when the node's own Entity is a Forecast. The comment says this flag skips reference checks for the whole subtree. But children deleted under the forecast are their own nodes and never get the flag, so their reference checks probably still run. A record that another's AsPercentageOfSales selection points at is the likely case to fail. I could clear selections before deleting, but I think it is cleaner to let each node take the flag when its ParentNode is already deleting. To test this, I will add Spares and Widgets to the sales section, have Spares' NetProfit select Widgets, and then delete the forecast and check that it is gone from the root's children.